The firmware-update types carry a garbled "PortablsolleDex" / "BlsolleDex" fragment in their names, where "PortableProduct" / "BleProduct" is meant. The unavailable background update manager should use the correctly named information and package types. That keeps the code readable and consistent with the other update code.

UnavailableBackgroundSoftwareUpdateManager implements ISyrotecBackgroundSoftwareUpdateManager as a stub. It exposes CurrentUpdateInfo as null and returns DebugTask.ShouldNotBeCalledAsync() from StartSoftwareUpdateTransferAsync. Both members refer to IPortablsolleDexFirmwareUpdateInformation and IPortablsolleDexFirmwareUpdatePackage. The names look mangled; I can't tell where the odd fragment came from. The intended names are IPortableProductFirmwareUpdateInformation and IPortableProductFirmwareUpdatePackage, and the same rename is being made in IFirmwareUpdateCheckManager, FirmwareUpdateCheckManager and BackgroundUpdateManagerComposite. Because the interface types are being renamed, this stub stops compiling unless its signatures follow.

I'm only renaming types here. The null return and the ShouldNotBeCalled behaviour stay the same, and so do the optional parameters softwareVersionTarget and withAnalytics. The interface this class implements probably needs the same rename. I still need to check it and any other implementers and callers so the signatures match. Other places still using the old names should be searched for. A clean build, plus a check that CurrentUpdateInfo still returns null, is enough verification.